The HR form's designer code still points its employee search box at the old nested locations of the security filter and card type enums, under Dalratra.Controls.EnterDataXtra. Those types have moved, so the form no longer builds. Point the designer at the types' current homes so the form compiles and opens in the designer again, with the search box behaving as before.

Right now the designer-generated setup for SrhEmployee sets CostomFilter from Dalratra.Controls.EnterDataXtra.CustomSecurityFilter.NeedToSet. It sets SearchAutoType from Dalratra.Controls.EnterDataXtra.ICardType.AllAgents. The enums are being consolidated: CustomSecurityFilter now lives in Dalratra.Classes, and ICardType is referenced by its short name. Other forms held the same enums under several different paths (EnterDataDalratra, EnterDataXtra.RelatedClasses, plain Dalratra.Controls), and they are being moved to the same two references. That confirms this is the general cleanup and not a one-off fix.

I use the fully qualified Dalratra.Classes.CustomSecurityFilter, matching the other forms, rather than adding a using, because designer files are regenerated. For the bare ICardType I still need to check that this file, or its partial class, imports the namespace where ICardType now lives. The values stay NeedToSet and AllAgents, so behaviour should not change. Nothing else in this block changes, including the StringTable lookups, ClearOnNew and IsNeeded. The real test is that the project builds and the form loads in the designer without errors.